When an admin toggles a video's Active flag in the admin page and the save fails, the in-memory video cache still shows the new value. Every request reads that cached object, so the site shows an active state the database never stored. The cached item should change only after the update has actually succeeded.

Right now the handler finds the item in the cached "Video" list by _id and iLanguageCode. It flips item.Active in place (1 becomes 0, anything else becomes 1) and adds that same object to lListTemp before calling _videoController.Update. Because the cached list holds that exact object, a false return from Update leaves the cache carrying the toggled value anyway. Re-setting the cache only on success does nothing to prevent this, since the mutation has already happened.

I'll send Update a fresh RelaxVideoDataContract that copies every field, with Active already toggled. Only inside the success branch do I copy lListTemp[0].Active back onto the cached item, and then re-set the cache. I prefer this to mutating the item and reverting it on failure, because a revert could miss the case where Update throws. The copy has to carry every property, or Update would write blanks to the database. The other admin handlers (approve, the cmd_active case, the meme toggle) have the same flaw and get the same treatment. A test should make Update return false and check that the cached item's Active is unchanged. On success, it should check that the value is toggled.